The symbol generation method on ISymbolGeneratorStrategy is called GenerateSymbolAsync, but it returns a PictureMarkerSymbol synchronously and is not awaitable. The interface even carries a comment admitting this. The name misleads callers, so it should be renamed to say what it really does.

Today ISymbolGeneratorStrategy declares GenerateSymbolAsync, which returns a PictureMarkerSymbol directly with no Task. Its doc comment says it "runs synchronously despite its name." The base strategy implements it as a virtual method that builds, lays out and exports the symbol. The caching strategy overrides it: it finds the first range containing the square root of dataPoint.Total, looks up _symbolsCache by that key, and on a miss calls the base method and stores the result. The controller calls it inside its per-point loop.

I could make the method truly async, but the work is synchronous and the caller uses the result at once to build a Graphic. A plain rename to GenerateSymbol fixes the naming without changing behaviour. I have to rename it together in the interface, the virtual base, the override and its base call, and the controller call site, and I can drop the apologetic comment. A build would show whether the rename is complete. The caching and range-matching logic stays untouched, so any existing tests only need the new name.